In the batch rename and numbering code, two names describe the wrong thing. The method that renames a shape and, for a group, every item nested inside it is called `RepeatGroup`. The arrays holding the comma- or space-separated pieces of the user's input are called `clock`. Neither name says what the thing does, so the code is harder to follow and to change safely. I want clearer internal names. What users see must not change at all: the same names come out, the same numbering runs, and the same input is accepted.

The helper `RepeatGroup(Shape shp, String txt)` handles both cases. If the shape is a group, it renames it and recurses into each item of `GroupItems`, passing `txt + "-" + h`. That gives path-style names like "A-1", "A-2", and "A-2-1" for a subgroup. Any other shape, placeholders included, only has its `Name` set. Nothing about this is "repeating" a group, and the name suggests duplication, which is a risky thing to assume about a rename routine. I'm renaming it to `RenameRecursive`, which states the two real facts: it renames, and it walks nested groups.

The callers sit in the rename handler. In the single-name branch, one selected shape gets `txt` as is, several get `txt + i`, and a blank name gives plain "1", "2" and so on. There is a matching loop over `Sel.SlideRange` for slide selections. When the input contains a comma, every shape in the selection, or on each selected slide, gets the first field. All of these calls switch to the new name, and the arguments stay exactly as they are. That includes using the untrimmed `txt` in the multi-shape loop, so outer spaces still end up in the names. The recursion inside the method also has to call itself under the new name.

The array name `clock` appears in two separate scopes. The first is in the rename handler, where the input is split on the full-width and ASCII commas. A count below 2 selects single naming, and otherwise `clock[0]` is the name applied everywhere. The second is in the numbering handler, where the input is split on space and both commas. There, two fields mean start and step, three add a prefix, and four add a prefix and a suffix. The values come from `float.Parse` of the start and step fields. The array holds parsed pieces of the input, so `parts` describes it well. Because each declaration is local to its own block, renaming both does not make them collide. I should still check that the class has no field or property called `parts`, which the new locals would silently shadow.

I'm keeping the rest of the code as it is on purpose. The `.ToArray()` after `Split`, the `Count()` calls, `char.Parse` for the separators, and `clock[0].ToString()` are all redundant or clumsy. Tidying them would turn a rename into a behaviour review, though, and `Split` handling, repeated separators and parsing are exactly where a small edit could change results. Repeated separators produce empty fields, which change the field count or make `float.Parse` throw. Whether that should be fixed is a separate question, and I won't touch it here.

The method is private, but other code in the file may call `RepeatGroup` outside these handlers. I need to search the whole file, and probably the project, for remaining references before building. A missed caller would fail to compile rather than misbehave, so the compiler will catch it, but I'd rather find it first. Reflection or string-based lookup of the method name seems unlikely for a private helper, but a quick search costs nothing.

Tests should confirm that the output is unchanged. For renaming, a group named "A" with two items should yield "A-1" and "A-2", with a nested group giving "A-2-1". Several plain shapes given "Box" should become "Box1", "Box2". A blank name should give "1", "2". Comma input should apply the first field to every shape. For numbering, "1 1", "P 1 1" and "P 1 1 S" should produce the same sequences as before, placing the prefix before the number and the suffix after it.